Three Word Game flows misbehave. After a player uses the free video on the level-complete screen, every later rewarded video in that session still pays a flat 100 diamonds instead of five times the drawn mega-level value. Closing the settings view after opening it from the in-game options sends the player to the main menu instead of back to the game. Choosing "Later" on the rate-now prompt leaves that prompt on the view stack. Each path should return the correct reward or screen.

The rewarded-ad callback ReWarded checks isOneHint, which FreeVideoInfo sets, and pays a flat 100 in place of the 5x amount. Nothing clears the flag, so once a free video has been watched every later rewarded ad in the session takes the 100 branch. The fix is to reset isOneHint to false inside that branch, so the flag covers one reward only. I could reset it where the ad starts or where the level ends instead, but resetting it at the point where it is used is the simplest way to tie it to that one reward.

The settings view's OnClose pops its own stack entry and then always calls ViewMenu.instance.Show. That is correct when settings was opened from the main menu. From the play screen, though, it pulls the menu over the game. After the pop I can check whether the top of stackUIList is ViewController.instance.mainMenuView, and show the menu only in that case. Otherwise the view just hides, and the game is still underneath. I'd still like to look at how ViewInGameOption pushes itself, to make sure the peek finds the right entry. In ViewRateNow, OnLaterButtonClick shows the menu and hides without popping, so the prompt's entry stays on the stack. It needs a pop before ViewMenu.Show, which is the same pattern OnClose uses.

The tests should check three things. First, after a free video on a level-complete screen, a later rewarded ad pays exactly 5x the stored MEGA_LEVEL_VALUE. Second, closing settings from the game leaves the game active with no menu on top. Third, after "Later", ViewRateNow.instance is no longer in stackUIList.